The issue-view warning in the clash test info panel is out of step with the current shared helpers. It reads the visual settings through an accessor the rest of the panel no longer uses. It also takes the wrong value from the horizontal-extend restore helper as its "model no longer exists" signal. The warning should reflect the real level and horizontal-extend model state again, and the code should build.

When the section box fits around a level, this block builds the warning text. It first gets the can't-use-levels warning by passing the test's level link and the level from `VisualTabModel.Instance`. The neighbouring info-panel code uses `VisualTabModelImpl.Instance` for the same data, so I am switching this call to that accessor and keeping the null-conditional. Next, the block calls `RestoreHorizontalExtendModel`. It keeps the return value as `restored` and throws away the out argument. The helper's contract is probably the reverse: the out bool says the referenced horizontal-extend model is gone. So I am reading `restored` from the out parameter, ignoring the call's return, and updating the comment to match.

Nothing else in the block should change. The levels warning is appended when `isCantUseLevels` is true. The horizontal-extend message is still gated on `restored` and stays behind a blank line. A test should cover three cases: a missing horizontal-extend model produces its message; an existing one produces none; and when both warnings apply, the blank line separates them. I still need to check the helper's signature to confirm which value carries the flag.